After a CPU battle, the result text can disagree with the match that was just played. On a save where the story match has not been won, beating a level-1 CPU team still shows the defeat lines, and the rewards that depend on the result band probably follow that wrong band too. The result lines, event chances, training-level change and points should follow the score of this match.

Today `setMatchResult` picks its outcome band by reading `GameData.IsMatchWin`. That flag records the story match, not the current game. It then uses `totalScore2 - totalScore1` to split each band into big and normal. So a CPU battle takes its win or loss from whatever the story match last set, while only the margin comes from the real score. The fix is to branch on this match's own totals, `totalScore1 <= totalScore2`. That way both the band and the margin come from the same numbers, and `IsMatchWin` stays with the story match. Judging from the branch it replaces, `totalScore2` is probably the player's total. How a tie should be classed still needs a look.

The test should start from a fresh save, so `IsMatchWin` is false. It makes every my-team fielder, pitcher and sub very strong and plays Cpu1 three times, resetting stamina and the match timer each round. Each result must start with "試合に勝利！" when the player won and "試合に敗北" otherwise. A win must include the "がまあまあの活躍！" line. `IsMatchWin` must still be false afterwards, so a CPU battle never marks the story match as won.